The battle label calls in GameManager (damage, one-hit, critical, sub-damage, heal, miss, hits and text labels) pass their options to `labelMng.AddLabel` by parameter name and rely on defaults for anything left out. We need every one of these calls to pass its arguments in order, with no names, the same way PlayerController's label calls do. Players must see no change: each label should still use the panel, have gravity off, and keep its HUD, scale and gravity-start settings. This matters because the label code has to build and behave the same wherever the battle code is compiled.

Right now each label helper in GameManager builds a label object, fills in `labelP` and, depending on the label, fields such as `uniqueId`, `toUp` or `renderQueue`, and then calls `labelMng.AddLabel` with the label, a frame count (60 or 90) and named flags. Every call sets `isUsePanel:true` and `gravity:false`. Some add `isHud` (from `!isMount`, from `labelHud`, or `true`). The critical label adds `ip_scale:true`, `isFountain:false` and `gravityStartIndex:-1`. The hits label adds `isHudOrto:true` and `gravityStartIndex:-1`. Whatever is not named falls back to the method's default.

The need is to stop depending on named arguments and write each call positionally, like the calls in PlayerController. PlayerController is moving the same way: its bare `AddLabel(label, 60)` calls become `AddLabel(label, 60, true, false)`, and its six-argument call gains a trailing `-1`. So in both files the callers state the leading values explicitly instead of trusting defaults. I'm choosing positional calls over adding wrapper overloads or helper methods. The set of callers is small, and positional calls keep one uniform calling style across both files.

The risk is entirely in ordering. Named arguments can skip parameters and arrive in any order, but positional arguments cannot. When a call named only `isHud` after `gravity`, passing `!isMount` or `labelHud` fifth is correct only if `isHud` really is the fifth parameter. The critical and hits calls need the most care. In the positional form, `ip_scale:true, isFountain:false` and `isHud:true, isHudOrto:true` both land in slots five and six, with `-1` in slot seven. Those two sets of names cannot all be the real parameters at the same positions. So before I finish, I still need to check `AddLabel`'s actual parameter order, and any overloads, in the label manager. If slot five is `isHud`, the critical label would suddenly become a HUD label, and if slot five is `ip_scale`, the hits label would lose its HUD placement. I have to match each value to the parameter it was named for, and fill any skipped parameters in between with their current default values, so that nothing changes behaviour by accident.

Other callers of `AddLabel` need the same look. That includes `CreateBuddyLabel` just below and the rest of PlayerController, such as `EmitSubDamageLabel` and `EmitHitsLabel`. If any of them still use named arguments or lean on defaults in a way that breaks under the new convention, they have to be converted too. If the label manager's defaults are changing at the same time, every two-argument call elsewhere needs updating as well.

A test should check that each label type keeps its previous settings after conversion. Damage and heal labels should be HUD exactly when they were before (`!isMount`, `labelHud`). The critical label should keep its scaling, have fountain off and use a gravity start of -1. The hits label should stay HUD and orthographic with a gravity start of -1. All of them should keep the panel on, gravity off, and their 60 or 90 frame lifetimes.